Two bugs in the customer/channel controllers. First, sending an email to a customer always uses the reset-password template and ignores the template the caller asks for, so welcome and other emails go out wrong. Second, the lazily created channel controller can be seen by another thread before its configuration has been applied.

The lazy getter for the channel controller uses double-checked locking. It currently assigns a new ChannelController to channelControllerValue and only afterwards calls SetConfiguration. The outer null check runs without the lock, so a second thread can read the non-null field in that window and get a controller with no settings. The comment there even denies the risk. The fix is to build the controller in a local, configure it, and assign it to the field last. I'm applying the same ordering to the generic base that calls CreateController, so both lazy paths match. I'm not reaching for Lazy<T> because the existing lock pattern works once publication is ordered correctly.

SendEmailToCustomer accepts a templateId but passes the ResetPasswordEmailTemplate constant to CustomerManager, so the argument is ignored. I'll pass templateId straight through. The existing test that sends "Welcome" and asserts ResetPasswordEmailTemplate needs updating to expect "Welcome". Other callers that relied on the old forced template probably need a look.